The test scene's character does not match the game in one spot. The changing-lane sub-state used in special mode has no looping clip, and the animator has no clip for it. Because of this, a lane change in the test scene probably does not play out as it does in the game, where the clip keeps looping until the move to the other lane finishes. That leaves one case untested: the player presses jump while the bot is still moving between lanes. The scene should match the game so a test can check that, afterwards, the recorded current lane and the lane the bot is parented to agree.

The scene builder gives the character an animator whose controller holds the mission clips and the three power clips: start, loop and end. It then registers the character sub-states. The changing-lane sub-state is added through `AddCharacterSubState<ChangingLaneSubState>` with RUNNING, two NONE entries and HITTING_OBSTACLE as its transitions. Nothing else is configured on it, so its `m_LoopAnimation` field keeps whatever default the component has. The controller also has no clip that such a field could name.

I want a test where jump is pressed 0.07 seconds into a lane change in special mode. After the scene settles, it asserts two things. The current lane in `GamePlayContext` must differ from the start lane, and the character's transform parent must be that lane's `CharacterAnchor`. For that test to mean anything, the lane-change sub-state has to behave as it does in the game: a looping clip plays while the bot travels, and finishing the move is what ends the sub-state. Without the clip, the sub-state probably exits or stalls in a way the game never does. The interruption would then hit a path that doesn't exist in real play. I still need to read `ChangingLaneSubState` to confirm exactly how it reacts to an empty loop animation.

My fix mirrors how the power clips are wired. I add a named clip constant for the lane change and register it in the controller with `CreateClip`. I give it `MISSION_CLIP_LENGTH`, like the other single-shot entries, since its length matters less once it loops. Then I keep a reference to the `ChangingLaneSubState` before adding it to the list, and use the existing `Set` helper to assign `m_LoopAnimation` a `PlayerAnimationData` with that clip name and looping set to true. I could instead widen `AddCharacterSubState` with an optional animation argument. But only this sub-state needs a loop clip, and the builder already sets private fields through `Set` elsewhere, so a local tweak keeps the helper's many callers untouched. I'll add a short comment saying the loop ends when the move does, so nobody mistakes the clip for what drives the timing.

The clip name in the data must match the name registered in the controller exactly. A mismatch would probably fail quietly at play time rather than at setup, so both places use the one constant. The sub-state's position in the list stays the same, right after double-jump landing and before the power sub-state, in case ordering matters to the owner mode. The bot double-jump branch is untouched.

The test should pin down that a jump pressed mid-move does not leave the bot parented to one lane while the context records another. The check runs after the scene has had long enough to finish both the move and the jump. It also has to confirm that the lane really changed, so that a lane change that never started cannot pass by keeping both values on the start lane.